The Pbi carrier's account data code still depends on the old carrier module. It builds its positional SQL parameters with the module's parameter collection and turns the stored transaction mode into an enum with that module's string helper. The rest of the Pbi carrier is moving off that module and onto the shared data-access and integration libraries. This code has to follow, so the old module reference can be dropped from the project. Reads, inserts, updates and deletes of Pbi account settings must behave exactly as they do today.

Today this data class pulls in WeltaZo.CarrierModule for two things. The first is the CommandParameters collection, which every query uses. That covers the account property read, the SiteAccountId lookup, the existence guard, the insert into the Pbi account table, the update keyed on SiteAccount_ID and the delete. The second is StringExtensions.ToEnum, which maps the TransactionMode column onto AccountType and falls back to Production. The sibling data class for manifests and the label voider are being moved onto WeltaZo.DataAccess and the Core processing types at the same time. A leftover CarrierModule reference here would keep the whole assembly tied to the old module.

The fix is a straight swap. StatementParameters, from the data-access layer already imported here, replaces CommandParameters. The enum conversion goes through the ToEnum in WeltaZo.Integration.Common.Reflection.EnumExtensions, with the same default of AccountType.Production. I fully qualify that call rather than adding a using. Otherwise a bare ToEnum or EnumExtensions name could clash with other extension classes already in scope from the integration namespaces. I also considered parsing the enum inline with Enum.TryParse. I'd rather keep the shared helper so the fallback behaves the same way as in the other carriers. One thing I still need to check is whether it matches case the same way the old helper did.

The real risk is parameter order. Every statement uses positional ? placeholders, and the comments already say the names are ignored. StatementParameters therefore has to keep insertion order and bind by position just as CommandParameters did. The order of the Add calls stays as it is: site, account, carrier on the delete, and SiteAccountId first on the insert. I should check how StatementParameters handles null values and value types such as the TransactionMode enum. Converting the enum to a string or an int differently would change what the insert and update write to the table. Other places in this assembly that still use CommandParameters or the CarrierModule namespace need the same treatment before the reference can go.

Tests should round-trip an account: insert its properties, read them back, and check that TransactionMode, ShipperID, ClientID and ClientFacilityID survive unchanged. A test should confirm that an unrecognised or empty TransactionMode value still becomes Production. Another should check that the existence guard returns 0 and 1 correctly, and that an update followed by a delete touches only the intended site account.